The field that backs the AllowUserFormulas setting is called formulaEditing. That name suggests "a formula is being edited right now", not "users may type formulas", so the code around it is confusing to read and to maintain. Give the field a name that matches the setting it stores. Serialization, defaults, copying and runtime behaviour must all stay exactly as they are.

The private bool formulaEditing holds the value that is serialized under the "allowUserFormulas" key. The public property getter and setter read and write it, and the reset paths set it to false. Its name does not match what it means. The confusion shows most in the edit-commit path: when blFormulaEditor is set, the code saves the field into formulaEditingFlag, forces it to true while the action runs, and restores it afterwards. With that naming, readers can't easily tell that the user setting itself is being flipped for a moment. I'm renaming the field to allowUserFormulas so it matches the serialization key and the property.

This is a pure rename, so I have to update every use in step. That means the field declaration, deserialization and GetObjectData, the defaults reset, the copy into tpt, the property accessors, and the temporary override with its comment. I'll also rename the local to savedAllowUserFormulas. The serialized key string stays "allowUserFormulas", so existing saved data still loads. A test should round-trip the setting through serialization, confirm the default is false after a reset, and check that the formula-bar edit still restores the original value.